Exporting the chart to a KML file does not get a usable file into the project when the chosen location is outside the project folder. This happens even when the user confirms overwriting an existing file. The project copy and the OUTPUT node can end up pointing at stale or placeholder content. The exported chart should be written first, so the project receives the freshly generated KML.

Right now the export handler works in this order. When the chosen file already exists, it asks whether to replace it, and on yes it copies the file into the project folder if ChckIfFileSavedtoProjectDirectory says it is outside. If the file is new, it does the same copy and then calls Project.AddNodeSaveAs for "OUTPUT". CreateKMLFile runs only at the very end, after both branches. So the copy picks up whatever was on disk before the export: the old file, or nothing at all. The project keeps that content while the freshly written chart stays behind at the original location.

My fix is to call CreateKMLFile at the start of each branch, right before the project-folder check. I don't want to keep one call at the end and add another, because then the KML gets written twice. The "no" answer to the overwrite prompt loops back to start_export_kml and must not write anything, so the call cannot simply move above the MsgBox.

The test should overwrite an existing placeholder file in a temp directory and answer Yes. It should then load the copy in the project folder and check that it holds the real chart placemarks.